The financing calculator screen offers Reset and Example actions but has no way to print. Users want to print the calculator from this screen, using the usual print options dialog, so they can hand over or file the financing calculation for a customer.

This view model sets up DelegateCommands for Reset and Example in its constructor and observes the Darlehen collection of Gesamt. Nothing here opens a print flow, so whatever print button the view binds to probably has no command behind it. The fix is one more command, Drucker, built the same way as the other two and backed by a private action. That action sets ChildWindowContent to a ChildWindow holding PrintOptions_NEU, with this view model as owner and the title "Finanzierungsrechner drucken". This reuses the existing child-window mechanism rather than opening a separate window.

The print object is a new finanzierungsmelrevo_print_object from Finanzplaner.PDFGenerator, with eZuordnung.Kunde as the assignment. For now I create it empty. Whether it should be filled from Gesamt or the selected item, and whether the Drucker property is already declared and bound in the XAML, still needs a check. A test should confirm that running Drucker sets ChildWindowContent to a print options child window.